Several source files spell out full namespaces, such as Avalonia.Controls.CheckBox, Avalonia.Media.PenLineCap and System.Threading.Tasks.Task, where the short name already resolves. There are also redundant object casts in a reference comparison. This noise makes the code harder to read. It should use the short names consistently, with behaviour unchanged.

In the replace dialog's ReplaceBoxToggle, the box field is typed as Avalonia.Controls.CheckBox. Overlaps takes a tuple of ReplaceUnit and Avalonia.Controls.CheckBox and casts both sides to object before comparing. The image loader's image field is Avalonia.Controls.Image, while neighbouring code already uses short names like RoutedEventArgs. My plan is to use CheckBox and Image directly and drop the casts. The doc comment says the comparison is by reference, so that the row's own box is never counted as overlapping itself. Dropping the casts keeps that only if CheckBox does not overload ==, which I believe Avalonia controls don't; I will confirm it. Image is a common name, so I will also check that no other imported namespace makes it ambiguous.

The same tidy-up applies elsewhere. In MainWindow, TextWrapping, PenLineCap and PenLineJoin can be written without the Avalonia.Media prefix. In the Cli GameBanana method, the return type can be plain Task<int>. Each short form needs its namespace already imported, through a using directive or implicit usings. The build will show any that are missing or ambiguous. Nothing observable changes, so a successful build is the main check. Ideally a test also confirms that a box is not counted as overlapping its own row.